Two bugs in Punchy. A decapitated fighter landing after a knockdown plays an animation under a misspelled name, which only works because the prefab keeps a duplicate misspelled entry. Separately, a hit landing after a fall recovery never starts a fresh combo timer. Both should behave correctly.

In the landing branch, a decapitated fighter calls animator.PlayAnimation("LandKnockedDecpitated", ...). That resolves only because FighterPrefab carries two identical definitions, one under the correct name "LandKnockedDecapitated" and one under the misspelled name. I'll point the call at the correct name and delete the misspelled entry from the prefab so the list has one definition. Before that, I still need to search the project for any other reference to the misspelled string.

In Damage, recoveredFalling is set to false as the first step. The later check `!Stunlocked() || recoveredFalling` therefore always reads false in its second half. A hit arriving right after a fall recovery, while Stunlocked() is still true, never resets firstHitTime. I don't want to move the reset lower, because the bullet branch and other paths rely on it happening early. So I'll capture the old value in a local before clearing it and test that local instead. A test should cover three cases: a stunlocked hit after recovery starts a new combo, a stunlocked hit without recovery does not, and the decapitated landing still plays its animation.